The test database helper only loads the user list, so the employee-side objects are never populated. Departments, employees, department enrollments, equipment, trainings, exams, chart types and PSS visit info are all missing at test time. Tests for the employee widgets, the PSS info text, chart-type permissions and item save/update therefore have nothing to exercise. The test database needs a small, known set of rows, and the application's normal startup loading needs to run against it. Then tests can assert exact grid contents, ordering and formatting for specific employees.

Right now `TestDb.Init` sets up the connection parameters on `sql.database.General`, calls `CMN.User.LoadUsers("select * from users", Conn, null)`, and marks itself ready. Nothing else gets into the database or into memory. The new employee tests call `Employee.Get(1)`, `ChartType.Types[1]`, `PSSEnrollInfo` and the equipment and exam widgets, and they would all see empty dictionaries. I want the same startup path the application uses, so I'll call `NEW_EMP.ObjectsInit.Init()` instead of loading pieces by hand. It runs `Global.InitDictionaries` and then loads departments, employees, enrollments and the dated items, and attaches each item whose employee is found to that employee's `DateItems`. Replacing the direct `LoadUsers` call assumes `InitDictionaries` covers users. The permission test relies on `CMN.User.Current` having the "training" role, so I still need to confirm that.

Before the init, I'll insert seed data from one string, split on ";\n", with each statement passed to `Exec`. This keeps the fixture readable in one place. A separate SQL file would be harder to keep next to the assertions. The values are chosen for specific edge cases. Employee 3 is enrolled in department 1 from `CURDATE() + INTERVAL 10 DAY`, a future start. Employee 2 has one closed enrollment and one open one. Chart type 3 carries a 'payroll' permission, which the current user should lack. Equipment type Laptop has no row, so the widget should show an empty date for it. One exam and one training have NULL pass or initial values, which tests the blank and default display. Training hours of 90 and 60 check the hh:mm formatting. Only employee 1's SSN gets a PSS info row, so employee 2 should produce an empty text.

Tests should pin down the exact rows: the row count per grid, "01/02/2024"-style dates, ordering by date, "Pass" against an empty string, "01:30", and "Visits: PSS, Administrative". Because `ready_` guards re-entry, the inserts run only once per process. That matters because the explicit ids would collide on a second run. The save and update test deletes the equipment row it creates so it doesn't disturb the seeded counts.